`AsHexString(offset, length)` gives the wrong output when an offset is passed. It treats `length` as an end index, so asking for 3 bytes from offset 2 returns only 1 byte. It should return exactly `length` bytes starting at `offset`, clamped to the data, for both byte arrays and byte lists.

Both `AsHexString` overloads, the `byte[]` one and the `IList<byte>` one, start the loop at `offset ?? 0`. They stop at `i < (length ?? data.Length)` (or `data.Count`), so `length` works as an absolute end position, not a count. With no offset the two readings agree, which is probably why this went unnoticed. Once an offset is given, the output shrinks, or comes back empty when `length <= offset`. The fix is to bound the loop by `(offset ?? 0) + (length ?? data.Length)`. I keep the existing `data.Length` check, so an overlong length still clamps at the end of the data. When length is null, the upper bound goes past the end and the data-size check takes over, which is fine.

Both overloads need the same fix. Callers that worked around the bug by passing an end index would now get too many bytes, so they probably need a look. The test should check that `AsHexString(2, 3)` returns exactly the three middle bytes, on both an array and a `List<byte>`, and that the no-argument call still returns every byte.